The dossier page does not answer when the application asks the current page to delete its element. It should report success without deleting anything itself, because dossiers are deleted by the SupprimerDossier routine and not from this page.

Today DossierViewModel overrides MettreAjour, which has nothing to save and always returns True. It has no delete override. The sibling view models are gaining SupprimerElement overrides: SousDossierViewModel returns False because sub-files are removed by SupprimerSousDossier. So ViewModelBase probably now requires every page to supply one, and the dossier page has to follow. I'll check the base class declaration and its caller to see what a True or False result leads to.

The simplest fit is to mirror MettreAjour: a SupprimerElement that returns True, with a doc comment saying that deletion belongs to SupprimerDossier. I'm not putting real deletion logic here, because that would duplicate the routine and skip its own checks. Unlike the sub-file page, I report success so the dossier flow isn't blocked. I'm also adding a private _dossiers field to hold the dossiers table for the page. A test should confirm that calling the delete path on this page returns True and leaves MainContext.Dossier and the data untouched.